The routine that builds the unit list for the grid from the three display masks (MPShow, BPShow, IRTShow) is hard to read. It uses meaningless local names such as dataTable, dataTable2, text, text2 and text3. It also has an identical switch that picks the mask column twice in a row. Anyone reviewing how the bitmask turns into unit rows has to keep translating these names in their head. I want this method cleaned up so its intent is obvious from the names alone. The grid must show exactly the same rows in the same order as it does today.

The method loops i from 0 to 2. For each value it selects a column name in PublicFunction.dt_SoftSetting. It reads that setting as an integer and converts it to a binary string. It then walks the string from the right, so the bit position rises with valueBitCount. For every set bit it asks PublicFunction.DB2LocalResource_2 for a Meter_Measure. It adds a Display/Value row only when the measure's Name is non-empty. The first table becomes the base, the second and third are merged into it, and the result goes to AddItems. The logic is sound. The problem is readability: the local names say nothing about their roles, and the column name is assigned by two consecutive switches with identical cases.

My plan is a pure rename plus the removal of the duplicate switch. The second switch assigns the same value for every i, and nothing reads the variable between the two, so dropping it cannot change behaviour. For the names: text holds the settings column name, so it becomes sMaskColumn. text2 is the remaining bit string, so it becomes sBits. text3 is the current rightmost character, so it becomes sBit. dataTable2 is the per-mask table, so it becomes maskTable. The accumulating dataTable becomes unitTable, since it is what feeds the unit list. valueBitCount already reads well, so I keep it. The comments stay and just refer to the new names implicitly.

I could go further. I could replace the loop-and-switch with an array of the three column names. I could also test bits with shifts instead of string slicing. Both would read better, but they change how the method is built rather than how it reads, and they invite subtle differences. One example is how a zero setting is handled: Convert.ToString(0, 2) gives "0", which yields one iteration and no row. I would rather keep the exact mechanics and limit this pass to naming, as the parallel cleanup in the label-drawing code does by renaming num to radius and textTop.

I need to keep some edge cases unchanged. If a mask value is zero, its table has columns but no rows, and merging it adds nothing. The merge relies on the tables having no primary key, so rows are appended rather than matched. That means duplicates across masks still appear. Row order remains MP rows first, then BP, then IRT, each in ascending bit order. The Value column stays a string column that receives the int cast of measureType. I also have to rename every use consistently, including the Rows[0][sMaskColumn] lookup, the DB2LocalResource_2 call, the Merge call and the final AddItems call. Otherwise the build breaks or, worse, a stale name silently refers to something else.

A test should fix the output for known settings. For example, MPShow set to 5 should produce rows for bits 0 and 2 in that order, followed by the BP and IRT rows. A set bit whose resource name is empty should produce no row, and all-zero masks should leave an empty table. Comparing the grid contents before and after the rename for a few setting combinations would confirm the behaviour is unchanged.